Starting a MultiMove operation from this control fails. The lookup of the object robot's view reads a views collection that nothing in the class ever fills, so it gets null and the sync task cannot be resolved. It should find the view among the item lists' views.

Right now the initialisation stores `_ItemLists` and takes `_ToolRobotView` from its `ActiveView`. It then calls `GetObjecItemView(_Views, startItem.SyncMoveData)` to find the object robot's view. `_Views` is never assigned in this class, and `DeactivateControl` sets it to null, so the lookup has nothing to search. The next line then dereferences `_ObjectRobotView.ControllerIndex`, which probably fails. The views already exist in `_ItemLists.List`. I'll build a fresh `ArrayList` from that list right after capturing `_ToolRobotView`. Building it here matches the null-ing in `DeactivateControl`, so each activation starts from the current lists.

I'm copying into a new `ArrayList` rather than keeping a reference to the list. That way the field's type stays as it is, and later changes to the item lists don't leak in mid-operation. I'll reword the comment so it no longer says `_Views` is never assigned.

An empty list, or one with no view matching the sync data, still needs a look in `GetObjecItemView`. A test should check that when a matching view exists, `_ObjectRobotView` resolves to it and the correct `SyncTask` is used.